The shop tests cost more than they are worth. They hard-code how many items the shop server returns, so any change to the catalogue breaks them. They also repeat coverage. The consumable-purchase test buys the same items over and over until the coin balance reaches zero. The refused-purchase test runs through every currency and both languages. A whole test drives the navbar and settings panel, which is not shop behaviour. I want a shorter shop test file that still checks each shop behaviour once and no longer depends on the exact catalogue size, in line with the trimming across the other test suites.

Right now `ShopTests` opens the shop, fetches every item from `get_all_shop_items.php` and asserts there are exactly 9 before checking that each item's name is shown in the list. The name check is the real behaviour. The count only encodes the current catalogue, so adding or retiring an item on the server fails the test for no reason. I'll drop the count and keep the per-item name loop, which still walks every returned item.

The detail-panel theory covers item 3 (diamond-only), item 4 (a skin), item 5 (rupiah) and item 51 (a consumable). The consumable row expects a coin price and nothing else, which is the same shape as the skin row, so it adds little. I'll remove that row and fix the comment above the theory so it lists only the three remaining items.

The consumable purchase test buys 51, closes the feedback popup, buys 51 again, then buys 53 twice, and expects the coin balance at "0" with two of each owned. What actually matters is narrower. Buying a consumable leaves the CoinBuy button active so it can be bought again, the popup names the item, coins are deducted, and ownership goes up. One purchase of each item shows all of that. So the test becomes one buy of 51 and one of 53, expecting "You bought Random Throw Item.", a balance of "250", and a count of 1 for each. The check that CoinBuy stays active after each buy stays in. The explicit popup close also goes, because that step only existed to set up the repeat purchase.

The refused-purchase theory takes a language parameter and sets `LanguageSelector.CurrentLanguage` itself. It also covers a diamond refusal and the Indonesian rupiah message. Translation is language plumbing rather than shop logic, and the diamond refusal runs the same path as the coin refusal with a different message. I'll narrow it to one coin refusal ("Not enough coins.") and one rupiah refusal ("Payment has not been completed."), drop the language parameter and the line that sets it, and keep the assertions that the coin balance stays at "500", ownership stays at 0 and the buy button stays active. Every test calling `OpenShop` probably starts from English anyway, but I should confirm that default so the remaining English messages don't rely on state left behind by another test.

`NavbarOpensTheLocalSettingsAndGoesHome` tests the settings panel and the scene change back to MainMenu through the loading panel. Neither is shop behaviour, and both probably get covered wherever the main menu and navbar are tested. I'll remove it here. It still needs a look that the navbar is exercised somewhere else before I rely on that.

The same kind of pruning is happening in the account, race, story and looks tests, and I'll keep this file consistent with them. Afterwards the suite should still pin down a few things: each returned item's name appears in the list, the detail panel shows only the buttons and values each item type allows, a consumable can be bought repeatedly with the balance and ownership updated, and a refused purchase shows the server's message and changes nothing.